After the name entry, a stage drops its first ball before the player can throw it, so every stage allows one throw fewer than its rack and the remaining-ball display suggest. Round1Stage1 works around this with a sixth ball. Every ball in a stage's rack should be throwable, a stage should fail only after all of them are thrown, and the first stage should need no extra ball.

When the name texts panel becomes active, GameController sets State to PreGame. That pass probably sets up a fresh ball and throws away the one already prepared, so one ball is lost before the first throw. The stage builder works around this. Round1Stage1 gets six Middle balls, and the other stages get M, M, Large, Heavy, M, where the leading M is effectively discarded. I will move straight to Game at that point, which should leave the prepared ball in play. I need to check that nothing else depends on PreGame running there.

With that fixed, the padding in the racks has to go or players get extra throws. Round1Stage1 drops to five Middle balls. Other stages become M, Large, Heavy, M, M. This keeps the thrown order the same and adds a final M, so all stages have five real throws. The gimmick overrides shift down one index so they still replace the same ball: Polyhedron replaces Heavy at index 2, and Explosive replaces Large at index 1. The comment above Stage needs the same update. The play tests that count throws need one more Off throw. A test should also pin down that a failed stage plays as many se_ball sounds as Remain Ball Image entries shown.